The screw component can only be initialised and have a screwdriver inserted or removed. The screwdriver and the screw-puzzle logic also need to query and drive individual screws. They need to know whether a screw is fully in, whether a touch falls over its head, and whether it is the one meant to be unscrewed and in which direction. They also need to enable or disable it, reset it, hide it or assign it to a group. Until the screw answers these calls, the puzzle toy cannot be wired up or exercised in tests.

Today the screw class holds references to its mesh and to the in, out and socket transforms, plus an `isAttiva` flag. Besides `Inizializza`, it exposes `InserisciCacciavite` and `TogliCacciavite`, and judging by the calls I plan, it probably already has `Avvita(float)` and `Svita(float)` overloads. The screwdriver and the puzzle controller speak a richer vocabulary. They ask whether a screw is tightened, where the tip should hover, and what rotation to align to. They grab and release the screw, step it in or out by one unit, and reset it. None of that exists, so the callers have nothing to bind to.

I'll add the state the puzzle needs in its own inspector section. That means a group index, a head radius used for hit-testing in the x/z plane, a flag marking the solution screw, and the unscrew direction, defaulting to right. `Awake` remembers the mesh's starting local position so the screw can be put back. Most of the new methods are thin wrappers. Grabbing and releasing delegate to the existing insert/remove calls. The parameterless screw/unscrew calls forward to the float overloads with 1. The hover point is the world position of `posizioneFuori`, and the target rotation is `posizioneInnesto.rotation`. I prefer wrapping over rewriting the existing mechanics because the float-based methods and insert/remove already carry the real behaviour.

Several edge cases matter. `attiva` must toggle every child collider as well as the flag, or disabled screws still catch touches. "Screwed in" is judged by comparing the mesh's local position to `posizioneDentro`. It therefore only holds once the mesh sits at that target, within Unity's tiny tolerance for `Vector3` equality. Resetting restores the saved position and identity rotation and then invokes the callback. I'm not animating it yet even though the caller passes a flag for that, so I should note that gap. `HaIncavoPerCacciavite` relies on `posizioneInnesto` being assigned. The rotation getter and position update dereference it unguarded, so a screw without a socket must never reach them. The flag can be changed after a delay in two ways: a coroutine that clears `isAttiva` after the given delay, and an `Invoke` of `Inizializza`, which sets it again, for the strip start.

The controller and screwdriver code that consumes these calls still needs to be checked against the names and signatures I choose. The tests should pin down several behaviours. A touch inside `raggioTesta` is accepted and one just outside is rejected, independent of y. Disabling a screw disables all its colliders. A reset returns the mesh to its start and fires the callback. Hiding a screw and then assigning it a group shows it again with that index.